Across the gameplay scripts, every call that spawns a prefab copy (particle effects, shots, pickups, the football, the suck shield) ends in a redundant "as GameObject" cast. There is also one redundant LayerMask cast in the King of the Hill mode. These casts add noise and can trigger redundant-cast warnings. They also make it look as if the result might not be a GameObject. I want the spawn code cleaned up so it reads plainly, without any change in what gets spawned or how.

In this class, three places spawn effects: the air-burst collision effect when the burst should die, the supercharge collision effect at the midpoint, and the dispersal effect after the component destroys itself. Each calls Instantiate with a GameObject prefab, a position and a rotation, and then casts the result with "as GameObject". With a GameObject argument, the generic Instantiate overload already returns a GameObject, so the cast does nothing. It only suggests a possible null from a failed conversion that cannot happen. The following null-sensitive code, such as reading the ParticleSystem or setting the ObjectKillerClass timer, behaves the same either way.

I am dropping the cast rather than switching to an explicit (GameObject) cast or calling the non-generic overload. The plain call is the clearest choice, and the type stays GameObject because the prefab fields are typed that way. That typing is the one thing to confirm at each site: airBurstCollisionPrefab, _onSuperchargecollisionEffectPrefab and DispersalPEPrefab must be GameObject and not Object. Otherwise the generic call would return a different type and the assignment would fail to compile. The same cleanup applies in PlayerClass, BasePickupClass and the ability classes, and in the gamemode scripts. In King of the Hill, the (LayerMask) cast on LayerMask.GetMask goes too, since the int converts implicitly.

No runtime behaviour changes, so there is nothing new to test. The real check is that the project compiles without new warnings and that the effects still spawn and expire as before.